Death effects and the skill fire effect show up in the wrong place. They ignore the bubble or grid cell they belong to and appear at the pool's origin, so the visual feedback is detached from the action. Each effect should appear at its intended world position.

In PerformDeathEffect, the spawned transform gets a localPosition of (0, 0, -10), so the worldPos argument is never used. The effect always sits at (0, 0, -10) relative to its parent. The skill fire loop has the same problem. It computes worldPos from gridManager_.GetWorldPosByRowCol(rc) but calls effectPool_.Spawn with only the effect name, so every fire effect lands at the default spawn position.

For the death effect, I set the world position instead of the local one. I take x and y from worldPos and keep z at -10 so it still renders in front of the bubbles. Keeping localPosition with a converted value would tie the result to whatever the pool's parent transform is. For the fire effect, I use the Spawn overload that takes a position and rotation, passing worldPos and Quaternion.identity. That is how the comment says the other fire effects are spawned. A test should check that each effect ends up at its bubble's x/y, and the death effect at z of -10.